The HR controllers, including the holidays map endpoints, guard each action with bare privilege numbers such as 4018, 4020 or 4022. Nobody reading an attribute can tell which privilege it means or whether it was typo'd or copied from a neighbouring screen. I want every permission check on these endpoints to refer to its privilege by a readable name: view, add, edit, delete, save. Who can call what must stay exactly as it is today. This makes the access rules reviewable and keeps future edits from silently granting the wrong privilege.

In the holidays map controller the two list endpoints, GetHolidaysMap and GetHolidaysMapSearch, require 4018. Get by id requires 4020 and Put requires 4020 with 4022. Post requires 4019 with 4022, and Delete requires 4021. The numbers follow a clear view/add/edit/delete/save pattern, but only the doc comments hint at that, and those comments exist because the raw codes explain nothing on their own. The same numeric style runs through the Pension, TaxSheet, PayrollGroup, InstallmentType and MaritalStatus controllers, sometimes written as new[] { … } and sometimes as plain arguments.

I'll give each code a name in one HRPrivileges enum and pass (int)HRPrivileges.X to DALTATOPermissionAction. I'm not adding an enum-typed overload to the attribute. The cast is a compile-time constant, so it is valid as an attribute argument. The attribute's constructor signature stays as it is. That also lets me drop the new[] { … } wrapping wherever multiple arguments are already accepted. Separate per-controller constant classes would scatter the mapping again, and I want one place to review.

The key risk is a wrong numeric value behind a name, because that would quietly change access. HolidaysMapView must equal 4018, Add 4019, Edit 4020, Delete 4021 and Save 4022. Every other controller's members need the same check against its old numbers. The existing doc comments that cite 4018, 4020 and 4022 remain true as long as those values hold. A test should assert the enum's underlying values against the old literals. Ideally it should also reflect over the controller actions and check the exact privilege sets on each attribute, so Put still needs both edit and save.